When a callback's local event handler throws, the callback handler still answers success. The event is published without being waited for, so the failure is lost, and the provider never retries a notification that was not actually handled. The callback should reply only after its handlers finish. A handler failure should produce an error response, around 500, and the callback should not count as processed, so a retry runs the handlers again.

Today `FangXinQianCallbackProcessor.ProcessCallback` is synchronous. It calls `_localEventBus.PublishAsync` for the Auth, SignFlow and SignFlowExempted cases without awaiting it, and the provider wraps the result in `Task.FromResult`. The reply goes out while handlers may still be running, and any exception they throw escapes the processor's try block. That is also why `HostFixture.EventuallyAsync` exists: tests poll for work that finishes after the reply. I considered catching or logging inside the handlers, or queuing the work. Either way the provider would still get a success it shouldn't, so I am making the processor async and awaiting each publish. The surrounding try then probably sees the failure and turns it into an error result, and the provider can simply return that task. The cancellation token stays unused.

The test needs to pin down two things. The first call must return `(false, 500)`. A second call with the same payload must still fail, which proves the callback was not recorded as processed and then swallowed as a duplicate on retry. To get a failure on demand, `RecordingEventHandler` throws for an auth event whose out-trade-no matches a dedicated request id. Once publishing is awaited, `EventuallyAsync` and its use in the mall tests can go. In the raw HTTP helper I am also switching the header names to canonical casing. Header lookup should be case-insensitive, so this ought not to change behaviour.